Some helpers in the game code store a result in a temporary local only to return it on the next line. That makes short members harder to read. Tidy them so each returns its expression directly, with no change in behaviour.

Three members follow the same pattern. The property that reports whether the current ship is the last one computes `GetIndexForShip(currentShip)`, compares it with `ships.Count - 1` using `>=`, and returns the boolean through two locals. The sibling that checks whether it is the first one compares that index with 0. `RandomColour` builds a `Colour` from three `Randomizer.LinearRangeOfInt(0, 255)` calls and an alpha of 255, then returns it through a local. I'll collapse each into one return. The comparisons stay exactly as they are: `>=` against `ships.Count - 1`, and `== 0`. `GetIndexForShip` is still called once per access, so any side effects and the order of evaluation don't change.

There's a related cleanup in other files: a `Random` seeded from `DateTime.Now.Ticks` that is never used. Its comment says all randomness comes from `Randomizer`, so it goes too. A test only needs to confirm that first/last detection and colour ranges behave as before.